The database queue processors guard every write with a call whose name says it waits for the database to be unlocked. Yet the code proceeds only when that call returns false. Read literally, each guard says "if the wait failed, go ahead", which is backwards. The call actually reports whether the database is still locked. Anyone reading or extending these processors, for pictures, music, video, fanart and folders, gets the meaning wrong.

The guard should read as what it does. Leftover redundant casts and misleading local names in these methods should also go, so the code states its intent plainly. Behaviour must stay exactly the same.

Every Process method in this file follows the same shape. It logs the incoming itemChange and enters a try block. Then it checks `!WaitForDbToBeUnlocked(pQueueItem.Database)` before opening a context through ConnectPicture, ConnectVideo, ConnectMusic or ConnectFanart. The body runs only when the helper returns false. So the helper's return value means "the database is locked". A reader expects the opposite from a method called WaitForDbToBeUnlocked, and would naturally read `!Wait...` as "if waiting failed". The code is correct, but the name describes the wrong thing.

I'm renaming the helper to IsDbLocked so `if (!IsDbLocked(...))` reads as "if the database is not locked, proceed". That matches what the branch already does. The alternative is to invert the helper's return value and drop the negation. That would keep the old name sensible, but it flips the contract at dozens of call sites across several files. One missed site would silently turn a "skip when locked" into a "write when locked". A rename keeps every condition byte-for-byte equivalent. Any call site I miss fails to compile instead of misbehaving. Whether the helper still blocks or retries internally before answering is something I need to check in its definition when I rename it. The new name only promises the answer, not the absence of waiting.

The same pass touches the casts in the Add and Update branches. Lines like `result = itemChange as MediaPortal.Picture.Database.exifdata`, and `dbTempItem = result as ...exifdata` or `...image`, apply `as` to values that are probably already declared with exactly that entity type. The assignments and the `Add(result)` calls into typed sets suggest this. On a value of the same static type, `as` is a no-op that returns the same reference, null included, so removing it changes nothing at runtime. It does remove a misleading hint that a conversion might fail and yield null. If a declaration turns out to be looser than I expect, the compiler will report it rather than a null slipping through. I should confirm the declarations of result and itemChange in each method as I go.

Beyond this file, the rename has to reach every other caller. That includes the folder and music processors, the video processors, the remaining picture processors, and the movie link processors such as ProcessMovieCollection, ProcessMovieGenre, ProcessMovieHistory, ProcessMovieInfo, ProcessMovieMediaInfo and ProcessMovieStudio. The helper's declaration itself also has to be renamed. In ProcessTrackArtistRole I'll also rename lstUserTrackArtistRole and newUserTrackArtistRole to drop the stray "User". That method deals with trackartistrole, not a user entity, and the old names suggest a different table.

Edge cases are mostly about preserving what exists. When the database is locked, each method must still skip the using block entirely and fall through to whatever it returns. When the entity already exists, Delete still removes it and Update still copies fields such as idCamera, idLens, idRatio and idDimension onto the tracked instance. When the entity is absent and the transaction is Add, itemChange itself is still added and becomes the result. A null itemChange behaves as before, because dropping a same-type `as` doesn't alter nulls.

Tests should pin the guard's polarity, since that is the only place a mistake could change behaviour. With the database marked locked, a queued Add must not create a row. With it unlocked, the same item must be inserted. For a couple of representative processors, say ProcessExifData and ProcessImage, an Update should modify the existing row in place rather than adding a second one. A Delete should remove the matching row. Checking the returned entity in each case confirms that removing the casts left the returned references unchanged.